Edit > Delete in the form designer removes the selected shapes from the page, but it leaves their fields in the form. Undo then fails to bring them back properly, and saving may break. The menu command should behave exactly like pressing the Delete key on the canvas. The field should leave the form, undo and redo should restore or remove it once, and the form should still save. The View > Palette toggle should also go away.

Right now MnuItmEditDelete_Activate checks PDCtl.AllowDelete and, if it is set, calls ActivePage.Selection.ShapeRange.Delete() directly. That skips whatever FormView does when the canvas's own Delete key fires. That path takes each field out of the form and queues its undo, so the menu route leaves orphan fields and creates no undo entry. I could copy that bookkeeping into the menu handler, but it would drift from the key path. Instead I'll have the menu call PDCtl.PressKey(Keys.Delete), so both go through one code path. I assume the key handling still honours the page lock, so dropping my own AllowDelete check should be fine. That needs a look.

I'm also removing MnuItmViewPalette's handler and the line in UpdateActionMenuItems that sets its Checked state. The menu item declaration probably has to go too. A test should select a field, choose Edit > Delete, and check that its name leaves the form. Undo should restore the earlier names, redo should delete again, and after a final undo, Save As should write the file.